The 3D Warehouse settings page, where users search for models, has no end-to-end test. A new test needs to reach that page through the same toolbox "configuration" dialog and the same empty-model desktop connection that the existing dialog tests already use. It should not build its own copies of them.

In the dialogs test class, the nested Desktop fixture connects a loopback TcpClient through SceneFixture.ConnectDesktop so that message boxes don't wait forever for a model. OpenSettings finds the teleport tool's "configuration" icon and opens the SettingsDialog. Both are private: the client field is private readonly and OpenSettings is private static. A separate warehouse test class cannot reach them. That test uses Desktop as a class fixture, needs the underlying socket, and clicks the "3D Warehouse" button inside the dialog.

I could duplicate the fixture and the opening logic in the new class. That would give two copies of the tool-menu lookup that can drift apart. Making both members internal keeps them inside the test assembly and changes nothing about how they behave. The Desktop class itself is already public, so it can already be named as a fixture. The new test should check the search behaviour: suggestions, paging, thumbnails, an empty result for no match, and the download of a placed model.